The ACS protocol's frame-start byte and default panel ID are written as raw hex literals (0x02, 0x96) in the device discovery view model and the framed reader service. That duplicates the reader's definitions and risks drift. Those places should use the reader service's canonical values.

AcsPollingReaderService already defines PanelId as 0x96 and FrameStart as 0x02, but both are private. Other code needs the same values, so it repeats them as bare literals. DeviceDiscoveryViewModel clears its buffer when the first byte isn't 0x02, and its Frame helper falls back to (byte)0x96 when CfgDeviceId doesn't parse. FramedReaderService scans for 0x02 with buffer.IndexOf. If the protocol constants ever change in one place, the others silently disagree.

I'll widen both constants to internal rather than public. They are protocol details, and the callers are probably in the same assembly, though I'll confirm that before relying on it. Moving them into a separate shared constants class would also work, but the reader service is already where BuildFrame lives, so it is the natural owner. FrameEnd could be widened the same way, but nothing outside appears to need it yet. Behaviour doesn't change, so tests only need to confirm the frames built are byte-identical to what they are today.